When a booking's stay is 14 nights, the summary line reads "Rent for 14 two weeks" instead of "Rent for two weeks", and that wrong text appears on printed and emailed bookings. Separately, if the booking print-and-email step fails, for example the output folder cannot be created or generating the report throws, the progress indicator never goes away. The user is left with a stuck progress display and may still be sent on to emailing a document that was never produced.

There are two separate problems. In both branches that build the first line of BookingSummaryRow, the 14-night case joins "Rent for ", txtNights.Text and " two weeks". That puts the number in front of "two weeks" and gives "Rent for 14 two weeks". The fix is to make that branch a fixed string, "Rent for two weeks". Both places need it, because the wording is duplicated. The else branch stays as it is.

The second problem is in the print routine. Program.HideProgress() is only called at the very end, after FormDocumentEmail.ShowEmailForAll. The folder-creation catch logs a warning, shows "Unable to create folder at …", and then carries on. The report-generation catch shows "Error occurred." and also carries on. So a failure still leads to the email step with a path that is probably bad, and any exception that escapes skips HideProgress entirely.

I'll wrap the work in a try, starting from the RptBookingPrintR2TableAdapter fill and running through ShowEmailForAll, and move HideProgress into a finally block. I'll also return from both catch blocks. Then every exit, whether an early return or an exception, hides the progress indicator. Calling HideProgress on each error path would miss exceptions nobody expected, so finally is the sturdier choice. The existing inner finally keeps its job.

IsDirty = false now sits after the outer finally. An early return skips it, so a failed print leaves the booking marked dirty, which seems right. Tests should check the 14-night description text, and should check that a failure to create the folder hides the progress indicator and does not open the email form.